The chunk-handling and goo-handling code uses misleading or meaningless local names. Examples are `groupCreatorHelperArgs` for what is really per-chunk data, and `obj2`, `cad`, `gooType` and `converter` elsewhere. There are also pointless intermediate variables and casts. This makes the code hard to read and review. The code should be tidied so names say what they hold, with no change in behaviour.

In this file the loop over `chunkConverterArgs` names each element `groupCreatorHelperArgs`, apparently carried over from other code. Each element is really the chunk's data: its `GH_Structure` and its `Attributes`, which are checked for a "Name" entry. Renaming it to `chunkData` matches the `IGhSdDtfChunkData` naming used where these items are extracted, and I apply the same rename in the sibling group-creation loop. `CreateComponentInput` assigns the new `Param_GenericObject` to an `IGH_Param` local only to register and return it. Since the method already returns `IGH_Param`, I pass and return `input` directly.

Across the other files I do the same kind of cleanup. `obj2` becomes `wrappedGoo`, `cad` becomes `chunkData`, `hyperGoo` and `gooType` become `inputGoo` where the value is not yet known to be a hyper goo, and `converter` becomes `attributeBuilder`. I return the created node directly, drop a redundant `IDictionary` cast in `ToString`, and remove the `using` that the cast needed. Before removing the cast I should confirm that `UserDictionary` exposes `Count` on its own type. This is purely a refactor, so existing tests should pass unchanged. The main thing to pin down is that inputs are still registered with the right nickname and that the message texts are identical.